When the multiplayer client fails to connect, because the connection or the handshake is refused, the socket is dropped without being closed, so its handle stays open. Also, a host name that resolves only to non-IPv4 addresses passes the lookup check. Failed connects should release their socket, and such hosts should be rejected immediately.

After resolving a DNS name, the connect path only fails when `hostEntry.AddressList` is empty. The rest of the client probably works with an IPv4 endpoint, so a host that returns only IPv6 entries gets past this check and fails later in a less obvious way. I want to return false unless at least one entry has `AddressFamily.InterNetwork`. That uses LINQ's `Any`, so I still need to check that the file imports `System.Linq`. An empty list still returns false, so nothing changes for that case.

On the refused-handshake branch and in the `EndConnect` error handler, the code sets `this.socket` to null without closing it, which leaves the handle open. I will call `Close` before clearing the field. On the handshake branch the socket is in use at that point, so I close it directly. The exception handler can run without a socket, so there I guard with a null check. The shared `CloseSocket` helper gets the same fix: `Close` now runs even when `Connected` is false, and `Shutdown` still runs only while connected. Tests should cover a refused connection and a refused handshake, checking that the socket is closed and that State ends at `Disconnect`. They should also check that a host which resolves only to IPv6 makes the connect call return false.